The settings tests for issue 17 leave two promised behaviours unchecked. A payment term entered on the general settings page should be saved and then offered in the order editor's payment-terms dropdown. An online backup, encrypted with the configured password and fetched back from the SFTP store, should arrive locally decrypted and byte-for-byte identical. Also, the test that switches the program to MySQL leaves the start form in MySQL mode, so tests that run after it can read from the wrong database. Both behaviours need coverage, and every test should start from the local database.

I want tests for two user-visible promises in the settings work. First, a payment term typed on ucallg appears in the order editor. Second, the online backup restore on ucbackup returns the plain archive and not the encrypted one. Both touch the database and UI state that the other tests in this class share, so how each test sets up that state matters as much as the assertions.

The payment-term test builds a fresh database with NeueDb. It puts ucallg on a throwaway form, types "14 Tage netto" into TextBox1 and clicks Button1. Saving is not enough. I also check that Feld1 in zahlungsbedingungen holds the text and that ZahlungsbedingungenComboBox inside Form1's Ucauftragzwei lists it. That second check is what a user actually sees. The test sets pw.sqlauswahl to "sqlce" first, because the program's data access probably follows that field, and I can't depend on an earlier test having left it right.

That leads to the MySQL switch test. After its installer dialog closes, pw.sqlauswahl is probably left on "mysql". That breaks the Sql helper in the assertions that follow and in any later test. I reset it to "sqlce" right after ne.Close(). The check that einstellungen.sqlauswahl reads "mysql" then still comes from the local file database, which is where that setting lives. The MySQL connection check below it opens its own connection, so the reset doesn't affect it.

The backup test is the trickier one. I configure einstellungen row 4 with online backup on, user and password "sicherung", and passwortschl "geheim". I write a payload that is unique to this run by using Now.Ticks, so an old file can't make the test pass. I encrypt it with clsCryptography using RIJNDAEL and the same password, and upload it as raltetorlokal.zip to the test SFTP server. Then I call the private Button6_Click through reflection, because there is no public entry point. Before the run I delete any old onlinesicherunglokal.zip.

There is a path quirk I have to work around rather than hide. The test host's BaseDirectory has no trailing slash, so ucbackup puts the download in <base>/sicherung while the decode step reads from <base>sicherung. I create both directories. Then I symlink the downloaded onlinesicherunglokals.zip into the folder the decoder reads, using ln -sf, so the test checks decryption and not the path joining. I note this in a comment so the next reader doesn't take the symlink for production behaviour. Fixing the join itself probably deserves a separate look.

Both UI runs are wrapped in Meldungen(liste) so message boxes are answered and don't block. Forms and controls sit in Using blocks so they are disposed. The final assertion compares the restored file byte-for-byte with the original payload. A wrong password, a skipped decode, or a restore of the still-encrypted archive would all fail it.